The third-party firewall flag in the internet security view model never clears. After a third-party firewall has once been reported as enabled, later firewall checks still treat it as enabled, even after it has been turned off. The flag should reflect only the most recent check, so the reported firewall status stays correct.

Right now FirewallInfoAnalyzeThread calls PerformAction with ActionEnum.FirewallCheck and walks Result.FWList. It sets _IsThirdPartyFwEnabled to true when a listed firewall is enabled while the Windows firewall is not. Nothing ever sets the flag back to false, so one positive result sticks for the life of the instance. The comment next to the loop even says that a null list, or entries whose Enabled is null, leave the earlier value in place. The fix is to reset the flag to false at the start of each check, before the null test on FWList, so every path begins from a clean state. I considered adding an else branch inside the loop instead, but that would not cover a null list or an empty one.

With the reset in place, a null list or null Enabled values leave the flag false, and the decision rests on the Windows flags alone. I need to update the field's summary and the loop comment to match. A test should run two checks in a row: the first reports an enabled third-party firewall and the second does not, or returns a null FWList. After the second check the flag should be false.